In SC_CrossPromo, both UseLocalDatas and LoadRandomCrossPromoAd keep the chosen game's index in a local variable named `Random`. That name shadows the UnityEngine.Random class, which is called on the same lines. This makes the loops confusing to read and easy to break when editing. It also says nothing about what the value means. The comment on the image-download timeout is garbled as well. I want the local renamed to something that says it is a game ID, and the timeout comment corrected. Behaviour must stay exactly the same.

Both methods pick a game to promote in the same way, one from the local container and one from the online container. If `i_ID_LastGameReleased` is not 99 and is not `i_ThisGameID`, they use it. Otherwise they loop, drawing `UnityEngine.Random.Range(0, Li_GamesList.Count)` until the result differs from `i_ThisGameID`. The result then goes into `i_AdID`. The local holding that index is called `Random`, which is also the name of the Unity class the loop calls. The code compiles only because the call is fully qualified. A reader sees `Random = UnityEngine.Random.Range(...)` and `Random != i_ThisGameID` and has to stop and work out which `Random` is meant. If someone later simplifies the call to `Random.Range`, it would resolve to the int local, and the code would no longer compile.

I'll rename the local to `i_GameID` in both methods. That follows the class's existing prefix style (`i_AdID`, `i_ThisGameID`) and describes the value, a game index. One option is to drop the local entirely and assign straight to `i_AdID`, since the local only feeds that field. I'd rather keep the change to a rename, so the control flow and the point where `i_AdID` is written stay the same as today. I'll also leave the duplicated selection logic alone. Merging the two methods into one helper is a separate refactor, and this task is only about clarity.

The behaviour is unchanged. The 99 sentinel check, the rule that the current game is never promoted, and the `Range` bounds all stay as they are. One existing edge case remains: if `Li_GamesList` has a single entry whose index equals `i_ThisGameID`, the loop never ends. The rename doesn't touch that, so I'm not addressing it here. I need to rename every use in each method, meaning the declaration, both assignments, the comparison and the `i_AdID` assignment. Otherwise the compiler will flag a leftover reference or, worse, `Random` will bind to the class. While I'm in the download loop, I'll fix the comment on the `f_StartTime > 1` timeout check to read "Loading aborted because too long". The `Debug.Log("Loading Aborded")` message stays as it is, since I'm only fixing the comment.

Since this is a pure rename, the check is that the project compiles and cross-promo behaves as before. With a valid last-released ID that isn't this game, that game is promoted. Otherwise a random index other than `i_ThisGameID` is chosen. When the online image download exceeds the timeout, it still falls back to UseLocalDatas.